The item mini popup no longer builds against the shared helpers it relies on. Localization, child-component lookup, tutorial-state queries and sound playback have been brought in line with the current project-wide API, and sibling screens (the hero pub popup, the jewel management popup, the game UI loader) are being moved over as well. This popup still calls the old forms and imports a protocol namespace it does not appear to use. It should compile again and behave exactly as it does now: same labels, same tutorial gating, same click sound.

Right now the popup reaches the shared layer through names that are being retired. It finds the legend-jewel option text and scroll list with Util.FindComponent. It labels Button01 with LocalizedText.get, choosing Common_Equip or Common_UnEquipping depending on whether the jewel is equipped or which popup this is. It sets the Button02 and Button03 labels through Util.SetLocalizedText. It gates clicks on TutorialManager.CurrentTutorialProcess.tutorialType and tutorialStep, and it plays the close sound with Game.twSound.PlaySound. Every one of these has a new name in the current API, so the file is out of step with its neighbours.

The fix is a one-for-one substitution and nothing more. Util.GetChild takes the same transform and path that FindComponent took, so the two lookups under jewelry_Info/OptionList keep their paths. LocalizedText.GetText takes the same keys. Util.SetLocalize adds a trailing format-argument array. These labels have no placeholders, so I pass an empty object array and keep Common_PowerUp and Common_Sell. The comment above those two calls still holds: they refresh on every update, even in the Equipped state where both buttons are hidden. For sound, SE_Play takes a second bool. I pass false and still play UI_Button_Click. I'm assuming that flag means looping, which a one-shot click must not do. I should confirm that against its signature before relying on it.

I could add thin wrappers with the old names on Util and LocalizedText and leave this file alone. I'd rather not. The sibling popups are being switched to the current names directly, and keeping two spellings of every helper would make the drift worse. Editing the call sites keeps this file consistent with the others.

The tutorial conditions need care because they depend on precedence. In the equip handler the test is a && b || c && d with no extra parentheses. && binds tighter, so during EquipmentManagement only step 9 gets through, during AwakenSkill only step 14, and other tutorial types are not blocked. I'll swap tutorialType for CurTutorialType and tutorialStep for CurProcessNum and keep the expression's shape exactly as it is, without adding parentheses that might change its meaning. The power-up handler blocks only EquipmentManagement, allowing step 11, and must stay that way. I'm assuming CurProcessNum counts steps the same way tutorialStep did. That is probably true, but I should check it in TutorialManager, since an off-by-one would quietly break both tutorials.

The WtRSCProtocol import goes. Nothing in these hunks references it, but ItemMiniPopup is partial, so I still need to check this file's remaining code for any type from that namespace before dropping it. The other parts of the class have their own using directives and aren't affected. I also want to look for any other LocalizedText.get or PlaySound calls elsewhere in this file that I might have missed.

The first check is that the project builds. After that, the behaviour should be identical. Open the mini popup on an unequipped jewel, an equipped jewel, and as the equipped popup, and confirm Button01 shows the right equip or unequip text. Confirm Button02 and Button03 show the power-up and sell text. Walk EquipmentManagement to confirm equipping works only at step 9 and power-up only at step 11. Run AwakenSkill to confirm equipping passes only at step 14, and confirm other tutorial types aren't blocked. Closing the popup should play the click sound once, not loop it.